Three things go wrong in play. A reel saved with CopyTo and brought back with CopyFrom does not show the symbols it had when it was saved. A winning line that blinks is still drawn during the blink's off phase, and it stays on screen after it is stopped, so the blink cannot be seen. If the player drags the bonus wheel forward by several turns before flicking it, the wheel may not stop on the segment that is paid out. I want all three fixed, with tests that hold them in place.

The gameplay tests already check that a spin settles: the total win reaches the logic, the credits add up and every reel is stopped. They never check what a reel shows after a save and restore. Nothing checks what a WinLine draws. The wheel test only flicks a wheel that has not moved. So all three faults get through. In SlotLine.CopyFrom, the saved row values go into slots, but the generated stripe overwrites slots straight after, and stops never gets them. GenerateStripe also runs before reelIndex is set from the matrix, so the strip is built around the wrong index. WinLine.Draw calls Render whenever the line is not a scatter, whatever the blink state. It also calls base.Draw every time, even though Render already draws the children. On the wheel, rot is never brought back into one turn before startRot is taken. After a long drag, the spin to destRot can start from an angle that is already past its target.

The code fixes are small. CopyFrom writes into stops and sets reelIndex before it builds the stripe. Restore puts each row's symbol into its own tail slot instead of repeating the row-0 symbol. WinLine.Draw renders only when the line is not a scatter and visstate is on, and otherwise falls back to base.Draw. The wheel takes rot modulo TwoPi just before it sets startRot. That is simpler than reworking how destRot is picked, and the spin still covers at least two turns, so it always moves forward. UpdatePts now loops on pts.Length instead of comparing degrees against 360. Float stepping could otherwise write one entry past the 120 points.

In the settled-spin test I take the first reel, save it with CopyTo into a fresh SlotMatrix, and overwrite every row with SwitchSymbol to USpin. Then I call CopyFrom and assert that each row's Symbol equals saved.GetValues(0, row). USpin makes a mismatch easy to see. The row count comes from ReelInfo.ReelCount, which the reel code also uses.

For the blink I need to measure what was actually drawn. A helper renders into a 1280×768 target cleared to transparent, reads the pixels back and counts those with nonzero alpha. The test forces three SevenGreen symbols so the first pay line wins, then builds a WinLine over it and loads the winanimation content. After Start, something must be drawn. After 20 updates, which should land in the 300 ms off phase, nothing must be drawn. After another 20 updates the line shows again, and after Stop nothing is drawn. The update counts depend on the fixture's frame step, so if the phase timing shifts I will adjust them rather than loosen the asserts.

For the wheel, before the existing flick I send 100 horizontal drags of 59 px and run 200 updates, which should carry rot past two turns. Then I hook OnHit to record rot minus destRot, read through reflection. After the flick I assert that the difference is within ±0.01, while the existing asserts still require the 500 wheel win and the credit total. In the same pass, other tests cover the glow's update-counted delay and an ad request that gets no fill.